The mod list panel piles up entries. Each time it is shown, it adds a fresh copy of every mod name without removing the old ones, so reopening it lists the same mods twice, then three times. After the first showing, the newly added entries also seem to stay invisible. The panel should show exactly one visible line per current mod every time it opens, in both the lobby and the local modpack views.

Right now OnEnable instantiates a copy of modListExample under its parent for each entry. In the lobby view that is one per name in Game.party.mods, and otherwise one per loaded modpack. Nothing keeps track of those copies, so every later enable stacks a new set on top of the old. There is a second problem. At the end of OnEnable the template's TextMeshProUGUI is set to enabled = false. On the next enable the copies are made from a template whose text component is already off, so they probably come out invisible.

I will keep a list of the clones I create. At the start of OnEnable I destroy them and clear the list, before the canvas check, so a switch to the VANILLA state also leaves no stale entries. Reusing the old clones would need matching counts, which is more work than this small list deserves. To get visible clones, I turn the template's text back on before cloning and leave the existing hide at the end. Destroy is deferred to the end of the frame, so the old rows may still affect layout for one frame. That seems acceptable. A test should enable the panel twice and check that there is exactly one visible entry per mod, with correct text in both modes, and no entries in the vanilla state.